After the domain model helpers and the building-part types moved into the NuoGui domain model, this host plugin module file no longer compiles cleanly. Its using directives point at old namespaces, and the names AreaType and BuildingPartType now resolve ambiguously. It needs to build against the new model again.

The file imports Gardavik.Elements.DomainModel.Helpers and Gardavik.Elements.Common.FormBinding. The helpers now live under Gardavik.NuoGui.DomainModel.Helpers, so the first import has to be replaced. The FormBinding import looks unused now, but I should confirm that before dropping it. The file also imports both Gardavik.NuoGui.DomainModel.ProjectModel.BuildingPartModel and Gardavik.Plugin.Framework. The building-part model namespace has its own AreaType, and it probably has a BuildingPartType as well, so unqualified references in this file become ambiguous.

I could fully qualify every use, but using-aliases that pin AreaType and BuildingPartType to the Plugin.Framework versions keep the body unchanged. One sibling file in this module uses the same aliasing for BuildingPartType. Where the domain-model enum is genuinely needed, it can be spelled out in full. I still need to check whether any code in this file expects the domain-model variant, because the alias would silently redirect it. A build of the module, plus any existing tests that exercise building-part or area classification, should confirm that the values map correctly.